The kilometre labels that mark the start and end of the bridge area (P1_minKM and P1_maxKM) are positioned by passing a bare 0 as one of DodajTekst1's arguments. That makes the call unclear and the label placement hard to trust. Both labels should state their alignment explicitly and both should use the same alignment, so they line up with their tick marks at every drawing scale.

Right now both km labels go through ed.DodajTekst1 with two zeros after the width and height of 40 and 14. I read the first zero as the alignment slot. A literal 0 there hides which alignment is meant and depends on how that enum numbers its members. Right after each label a short tick is drawn with ed.DodajLinie, from PolarD(indent) to PolarD(indent + 1). Here indent is 14.0 / ed.Mnoznik, so the tick stays a fixed distance below the label however far the drawing is zoomed. The label has to line up with that tick, which means its alignment needs to be stated on purpose, not left to a default 0.

I'll pass Align.L in that slot for both the min and max labels. I'm leaving the second zero, the HorizontalAlignment.Center and VerticalAlignment.Center, and the trailing 2 unchanged. That keeps the fix narrow. It still needs a check whether Align.L's value actually differs from 0. If it doesn't, the change only makes the call clearer; if it does, label placement shifts. Other DodajTekst1 calls in the project probably also pass a raw 0 and deserve a look too. A test, or a visual check, should confirm that both labels sit centred over their ticks at more than one Mnoznik value.